Loaded objects are placed on their clickable layer by passing the raw number 17 to the layer-change helper. This happens in several load paths in ObjectItem and in the object setup routine. A bare number says nothing about what the layer means. If the project's layer layout ever shifts, each of these spots has to be found and fixed by hand, and any one that is missed breaks selection. I want every one of these calls to say which layer it means by name, using the project's shared layer definitions, so intent is clear and the layer is defined in one place.

Each load path in ObjectItem does the same setup once an object finishes loading. It ensures an ExposeToEditor component is present, hides objLoadEffectObj, calls ToolMgr.Ins.ChangeLayer(obj, 17), and then attaches and initializes a GlobalObjectItem if one is missing. The setup routine that can add ModelViewTrigger and then branches on ObjectType.AIManager makes the same ChangeLayer(obj, 17) call. The literal 17 shows up six times in this file, and nothing near any of them explains it. From context it is the layer that makes placed objects clickable and selectable in the editor.

The fix is to refer to the layer through a named enum value, LayerID.ClickableObject, cast to int because ChangeLayer takes an integer. I am assuming LayerID is the project's enum for layer IDs and that ClickableObject maps to 17. The whole change depends on that assumption: if the mapping is off, every loaded object lands on the wrong layer and raycast selection stops working. So before relying on it I need to confirm that ClickableObject really has the value 17. I considered LayerMask.NameToLayer with a string instead. I am not using it because it looks the layer up at runtime from a string, a typo fails silently by returning -1, and the other code is probably already written against the enum. A local const inside ObjectItem would fix only this file and create a second place where the number is defined.

Behaviour should not change at all. These are the same calls with the same argument, now written as a named cast. I am not touching the order of setup steps, the GlobalObjectItem initialization, or the AIManager branch. The sites sit at different nesting depths, including a deeply nested callback, so I have to make sure I catch all six. A search for ChangeLayer calls that still pass a bare number, in this file and probably others, is worth doing. Updating other files is outside this change, though.

Testing should check that an object loaded through each path ends up on layer 17, including its children if ChangeLayer recurses, and that it can still be clicked and selected in the scene. A simple assertion that (int)LayerID.ClickableObject equals 17 would catch any later renumbering of the enum before it silently breaks selection.